The CLO scene validation code and the related feature-data code use variable names that say something other than what the variables hold. A counter of scenes is called `workingHours`. The values carried over from the scene before are called "minimal". A scene index is called `amountOfScenes`. A DataTable is called a string. These names make the ordering and dimming rules easy to misread and risky to change. I want names that say what each value is, with validation, correction and saving behaving exactly as they do now.

In the validation method that builds `errorMessage`, the loop keeps an `int workingHours` that starts at 0 and goes up by one per scene. It has nothing to do with hours. It is the position of the scene in `viewModel.Schedule.Parameters`. It drives the first-scene check, `workingHours == 0`, and the scene number in the `Strings.CLOIncorrectWorkingHours0`, `CLOIncorrectWorkingHoursHigher` and `CLOIncorrectWorkingHoursSame` messages through `workingHours + 1`. A nearby comment has to explain that "the counter is 0 only for the first scene". Without that comment, `workingHours == 0` reads like a check on the scene's hours. Those hours are `scene.WorkingHours.Value`, which the next line actually checks.

The correcting method has the same problem in a worse form. The comment at its top says the previous scene's hours and dim level are kept. The variables are still called `minimalWorkingHours` and `minimalDimLevel`, which suggests a running minimum or a lower bound. They are overwritten with each scene's values at the end of every pass, so they always hold the values of the scene just before. `amountOfScenes` is used as the index in `Parameters[amountOfScenes]`, not as a total. Someone fixing the same-hours dim-level rule could easily get it wrong because of these names.

I'll rename the counter in both methods to `sceneIndex`, and the carried values to `previousWorkingHours` and `previousDimLevel`. The first method already calls its carried values `previousWorkingHours` and `previousDimming`, so this makes the two methods read alike. I could instead change the loops to indexed `for` loops and drop the separate counter. That would change the loop form, and I want a pure rename whose review is obviously safe. The conditions, the assignments, and the order of the end-of-loop updates stay as they are.

The same naming issue shows up in the feature-data classes for both Clo and CloHid. There, `enabledString` is a `DataTable` with one bool column, so it becomes `enabledTable`. The save and load paths read `StepValue` into `transitionStepSeconds`. That name assumes a unit the property name doesn't state. The comments only describe it as a divisor on save and a multiplier on load, with the example StepValue 3600. Calling the local `stepValue` keeps it tied to the property. The zero-step `InvalidOperationException` and the integer division stay exactly as they are. Before finishing, I'll search for any other uses of the old names in those files, such as comments or region text, so nothing stale is left behind.

No edge case changes behaviour, but the renames have to keep a few things intact. The first scene is still identified by index 0. The scene numbers in the messages are still the index plus one. The "previous" values are still updated after the comparisons, so each scene is compared with the one before it, not with itself. In the correcting method, `sceneIndex` must still be incremented after the `Parameters[sceneIndex]` writes for that scene.

Tests for this should lock the behaviour in place and not need any edits. A schedule whose first scene is nonzero should still produce the first-scene error naming scene 1. A later scene with fewer hours than the one before should report its own number. Two scenes with equal hours and different dim levels should produce the "same" message. The correction pass should raise lower hours to the previous scene's value and copy the previous dim level when hours match. A save and load round trip with a nonzero step value should behave as before, and a zero step should still throw.